Several viewer tests each repeat the same steps to open a project the way the app does at start and wait until its scene has loaded. Folding this into one shared step would keep the opening identical across tests and make changing it a one-place edit.

Right now the clashes test, like the tree, picking and wall tests, sets config.StartupSettings.IsBinaryConsolidated to true and AfterLoadingSceneMode to Mode3d. It then asserts that ProjectOpener opens the folder with a canonical ProjectReference for the file. It runs StartedViewer.Frames until LoadedProject.Instance is set and SceneLoader reports Loaded, and finally asserts Loaded. Most tests wait up to 3000 frames, but the wall-objects test uses 1000. Because the block is copied, any change to how a project is opened at start would have to be made in every test, and the copies could drift apart.

I am putting the block into a static Open(folder, file, frames) on StartedViewer, with frames defaulting to 3000. That keeps the 1000 as an explicit argument where it is needed. It belongs next to Frames, which every copy already calls. In the clashes test the call replaces the block, and the Frames(10) after it stays. The behaviour should stay the same. The tests still have to reach Loaded, and the following comments about the writable project are still worth checking against the consolidated setting.